The hand-written ABI projection for IAppLifecycleManagementStatics is incomplete. It declares AbiToProjectionVftablePtr, but nothing ever assigns it, so any attempt to expose the managed implementation to native callers hands out a null vtable. There is also no way to call CompleteActivation on a native object or to get the interface's IID. The projection should work both ways, in line with the other WindowsUdk ApplicationModel interfaces being filled in alongside it.

Right now the ABI interface IAppLifecycleManagementStatics has a static readonly AbiToProjectionVftablePtr that is never assigned. It also has an UnmanagedCallersOnly Do_Abi_CompleteActivation_0 that nothing points to. The Methods class forwards the null pointer and offers no caller-side entry point and no IID. So the CCW direction gives native code an empty vtable, and the RCW direction is missing entirely.

I'll add a static constructor on the ABI interface that follows the standard CsWinRT shape. It gets memory from ComWrappersSupport.AllocateVtableMemory sized for an IInspectable.Vftbl plus one extra IntPtr. It copies IInspectable.Vftbl.AbiToProjectionVftable into the front, then stores &Do_Abi_CompleteActivation_0 in slot 6, right after the six IInspectable slots. I could build the table lazily or inside the Methods class, but the readonly field is already on the interface and the sibling interfaces are getting the same static constructor. Keeping to that pattern keeps every file consistent. For the caller side, CompleteActivation(IObjectReference) reads ThisPtr, calls slot 6 with the stdcall (IntPtr) → int signature, and throws on a failing HRESULT. It calls GC.KeepAlive so the reference stays alive for the whole native call. The IID is the GUID "4EDF711F-9ABB-5B81-BFE3-AAEE19EB11B5", which should probably be checked against the interface's Guid attribute.

The slot index and the allocation size both have to match the single-method interface; an off-by-one here quietly corrupts dispatch. A test should check that AbiToProjectionVftablePtr is non-null and that slot 6 reaches the managed implementation. It should also round-trip a CompleteActivation call through an object reference, check that a failing HRESULT surfaces as an exception, and check that IID equals the declared GUID.